The autostart helper in CSystemLib.Microsoft.Win32 stores the registry value name in a variable called `str`, which says nothing about its role. I want clearer naming so readers see it is the Run-key value name. Behaviour must stay exactly the same.

Right now the method returns early if R_startPath does not exist. Otherwise it takes the file's Name from a FileInfo and opens the current user's SOFTWARE\Microsoft\Windows\CurrentVersion\Run key for writing. When bOpen is true it sets a value under that name to the path, and when it is false it deletes the value with throwOnMissing set to false. The local holding the name is called `str`. That hides the fact that it is the registry value name, which matters because the same name has to match between SetValue and DeleteValue. I'm renaming it to `valueName` in all three places, and this fits the wider naming cleanup happening across the libraries.

It is a pure rename. The early return, the null check on rgSubKey, the bOpen branching and the Close call stay as they are. There is no new edge case, and nothing outside the method refers to the local. A test would only confirm that enabling writes a value named after the file and disabling removes it.